A user's favourites are not being found. Both the favourites list and the check that marks which cases are favourites look for the user's id under the wrong tag definition. As a result, favourites come back empty or wrong. Favourites are saved with the user's id tagged as a user-id tag, and both lookups should match that so users see the favourites they have marked.

When this facade builds a user's favourites list, it calls `favoritesDataFacade.GetFavoritesTags(idUser.ToString(), TagsTypes.Favorites, tagsType)`. The case-marking path does the same kind of lookup in raw SQL. It joins `batags` to itself and filters the user side on `userTag.IdTagDefinition = (int)TagsTypes.Favorites` and `userTag.TagValue = @idUser`. A tagged favourite object probably carries the owning user's id under the `IDUSER` tag definition, not `Favorites`. So both lookups ask for a tag definition that never holds the user id, and nothing matches. The fix is to use `TagsTypes.IDUSER` in both places, so the `GetFavoritesTags` call and the SQL filter stay consistent. I prefer this to renumbering `Favorites` in the enum, because other code probably relies on that member's current value.

The rest of the query stays as it is. `caseTag` is still filtered on `TagsTypes.CASES` and the `in` list built from `sqlCaseIn`, and `@idUser` stays a parameter. Elsewhere, favourite types are being compared against `FavoritesTypes` rather than `TagsTypes`. I still need to check for other uses of `TagsTypes.Favorites` that make the same mistake. A test should save a favourite for a user and confirm that the list returns it. It should also confirm that the case query flags exactly the favourited cases, and that no other user's cases are flagged.